In FeatureDeterminer, the capabilities reader is used through members whose names say nothing: an event `ti`, a start method `hx` and a result property `th`. This makes the feature-determination flow hard to follow and maintain. The reader should expose clearly named members for its read-completed event, for starting the read and for the resulting capability list.

Today FeatureDeterminer subscribes OnCapabilitiesRead to the reader's `ti` event and starts the read by calling `hx()`. When the handler runs, it first unsubscribes from `ti` so a second raise cannot re-enter this step. It then checks for cancellation and takes the capability list from `th` to expand into sub-capabilities. The names are unclear and hide what each member is for. I am renaming them on the capabilities reader to CapabilitiesRead, BeginRead and Capabilities, and updating the subscribe, unsubscribe, call and property read here to match. Behaviour stays the same: the order of subscribe before start and the self-unsubscribe in the handler are kept.

The reader's definition and any other callers or test doubles of these members probably need the same renames, and I still need to search for them. The sub-capabilities version reader has the same kind of names (`vy`, `my`), but I am leaving it for now so this step stays limited to one type. Existing tests should keep passing. A test should check that OnCapabilitiesRead runs once per raise and passes the Capabilities list on to the sub-capability step.